The angle-beam calculation is only checked for the L250×22 section. Nothing confirms that choosing a smaller angle such as L60×8 gives that section's own area, i_x and z_0, and an a_a derived from them. A stale or mismatched table lookup could therefore go unnoticed in the report.

AngleBeamTakesTheAngleDataFromTheTable runs CALLAREL405 on item 413 with comboBox3 set to L250×22. It asserts that the NMGA report contains i_x = 76.9 mm, z_0 = 70.0 mm and a_a = 48.0 mm. One section cannot show that the lookup follows the selection. A constant, or values left over from the first calculation, would pass just as well. I'll make it a stronger test by recalculating in the same run with L60×8, after L250×22. That also catches state carried over between calculations.

For L60×8 the report should read A_p1 = 902 mm², i_x = 18.1 mm, z_0 = 17.8 mm and a_a = 9.8 mm. The a_a of 9.8 mm is z_0 − t, 17.8 − 8. I'll match the whole fragment, including the section name and the padding before 9.8, so the test also pins the report formatting. This changes only the test, and I'll extend the summary comment to mention the second section.